The generic XML-to-object deserializer fails when the input string has extra end tags after the root element. XElement.Parse rejects such input, but callers sometimes pass it. XmlSerializer tolerates this by reading only the root element, and this deserializer should do the same instead of throwing.

Right now the method calls XElement.Parse on the whole string. That requires a single, fully well-formed document, so any trailing end tags after the root element cause a parse exception before a single property gets mapped. XmlSerializer stops after the root element, which is why callers probably got away with such strings before. To match that, I'll read through an XmlReader with ConformanceLevel.Fragment, call MoveToContent to skip the declaration and whitespace, and load just the first element with XNode.ReadFrom. That reads the root subtree and never touches what follows.

Leading comments or processing instructions are skipped by MoveToContent. The null check on xml stays as it is, and property mapping from root is unchanged. A test should feed a valid element followed by a stray end tag and check that the properties are filled. A second test should confirm that ordinary input still round-trips.